Deleting one card on file for a customer also wipes out the stored cards of every other customer, because the backing list is rebuilt from only the current customer's entries. Deleting a card should remove just that card and leave everyone else's cards untouched.

DeleteCardOnFileEntry rebuilds linkedListCardOnFileEntities from a query over GetCustomerCardOnFileEntities(), keeping entries whose Id differs from the view model's Id. That source is probably filtered to the current customer, so the rebuilt list holds only that customer's remaining cards, and all other customers' entries are silently dropped. The doc comment even admits this. The fix is to query the full backing list, linkedListCardOnFileEntities, with the same Id filter. Then only the matching entry goes and everything else survives. I prefer this to removing the single node in place because it keeps the current structure and still drops duplicates that share the Id. The comment needs updating to say the other customers' entries stay.

Callers that refresh the view after a delete probably still use the filtered getter, but that needs a look. A test should seed two customers with several cards each, delete one card of the first customer, and check two things: that card is gone, and every card of the second customer, plus the first customer's other cards, is still present. It should also check that deleting an Id that is not in the list leaves the list unchanged.